On first start the application begins the start-up vehicle scan even though the user has not yet answered the licence agreement (EULA). The scan should wait until the EULA has been answered, then start as usual if the device is docked. Separately, the workspace header stays disabled for the whole vehicle session, so users cannot navigate at all while connected. It should be disabled only while a connection is being made, and enabled again once the connection is made or ended. The connection-state names should also describe these phases more clearly.

Right now the shell sets `scanVehicleService.AutoScanOnStartup` to `isDeviceInDock` and navigates to the Scan view. Only later in `OnLoad` does it navigate to the Eula view when `settings.AcceptedEula` is null. So a docked device probably starts scanning as soon as Scan first shows, before the EULA is even on screen. My fix has two steps. First, the flag is set to true only when the device is docked and the EULA is already accepted, so the first showing of Scan does not scan. Second, right after navigating to Eula, I set the flag back to `isDeviceInDock`, so the scan starts when the EULA's answer returns the user to Scan. I could have the Eula view start the scan itself, but Scan already owns the start-up scan through this flag. Keeping it there is simpler, though I still need to check that Scan reads the flag when it is shown again and not only the first time. An undocked device never scans, whichever path it takes.

In `connectionService_ConnectionTypeChanged`, the header is disabled on `Vehicle` and enabled again only on `None`, so it stays off for the whole established session. I want it disabled only while connecting and enabled again once connected. There is an ordering problem: `taskDialogService.Hide` restores the header state it saved when the dialog was shown. If I enable the header and then hide the dialog, the hide could disable it again. So in both the connected case and the disconnected case I hide the dialog first and then enable the header. The disconnected case also needs that hide because the Ending Session dialog is shown during disconnecting.

I am renaming the enum values to describe the phases: `None`, `Vehicle`, `VehicleEstablished` and `PendingDisconnect` become `Disconnected`, `Connecting`, `Connected` and `Disconnecting`. Every other user of `ConnectionType` has to be updated to match. Tests should check four things: no scan starts before the EULA is answered, exactly one scan starts afterwards when docked, the header is enabled after connected and after disconnected, and a saved header state from the dialog never overrides that.